The attendance tests depend on the order they run in. The clock-in notification test and the offline-queue test both record a work entry for maria against the same backend. Whichever runs second can start from an unexpected attendance state, so its movement may be refused or miscounted. Each test should pass on its own and in any order, while still covering notifications and offline replay.

Today AClockInShowsItsNotificationInTheAppsChannel logs in as maria with "maria123" and runs SendMovimentInWorkCommand. The offline test starts the app, takes the AttendanceOfflineViewModel, and also sends an in-work movement. It then checks Made(Maria, before), first that it is empty and after reconnecting that it has exactly one entry of type oidMovimentsTypeEntryWork with Offline set. Both tests put maria into work. The cause is probably that a second work entry for a user who is already in work is rejected or counted differently, which makes the offline assertions depend on what ran before.

I prefer to stop the tests sharing state rather than add cleanup. The notification test only needs some clock-in to raise a notification, so it can log in as admin with "admin123" and leave maria alone. The offline test keeps maria but sends SendMovimentOutTaskCommand, so its expected type becomes oidMovimentsTypeTaskStop. That keeps the count of one and the Offline flag meaningful. It also still checks that the stored movement is unsent and offline before reconnect. I still need to check that admin's credentials exist in the test fixture, and that a task stop is accepted for maria without a prior task start.